The training drills name the same values inconsistently. The item-5 fielding bonus is `item` in some drills and `friendBonus` in others, and Knock's level skill is called `szSkill`. These names hide what the values mean and make the drills hard to compare. I want clear, consistent names with no change in behaviour.

In Knock, the target adds 15 when the school owns item 5. That value sits in a local called `item`. KnockInfield uses the same name, and KnockOutfield calls the same thing `friendBonus`, which is misleading because it comes from a facility, not a friend. Knock also picks SkillInField for positions below 7 and SkillOutField otherwise, then passes that to GetLevelProbabRate under the unclear name `szSkill`. I am renaming these to `facilityBonus` and `levelSkill` and updating every use.

This is purely a rename. The arithmetic, the comparison against targetRate and the position-below-7 condition all stay as they are. I am doing the same across the related strategies so they read alike. In the InnerGame drills, target1/2/3 become batTarget, longHitTarget and runTarget, and `batHitRate` becomes gainOdds, since it also gates running gains. There is no new behaviour to test. Existing training-growth tests, if there are any, should pass without changes, and a compile check covers the renames.